Achievements exist in the achievement table, and each row names what it unlocks: a difficulty, character, organ, endless difficulty, fun mode, the daily challenge or an endless reserve point. Nothing ever grants them, so none of those unlocks can be earned through play. At the end of a run, every achievement whose condition the run met should be granted and its unlock saved. The conditions are clearing a given difficulty, a number of bosses killed, or a number of enemies killed.

At the end of a run, the method returns early for fun mode and daily runs. When the run is cleared, or is an endless run with CurFinishedLevelCount at 15 or more, it records the clear with GameData.Clear for the character and difficulty. The comment on CsvAchievement says outright that nothing grants achievements yet. The rows also carry no condition. I am adding cond and cond_value to the row, and KillCount and BossKillCount to the Player. Those counters are incremented where an enemy dies: dummies are left out of kills and bosses are counted separately. The run-end code can then read them.

I compute the cleared flag once and reuse it, so that "Clear" achievements follow the same rule as GameData.Clear, endless included. The "Clear" condition also compares the difficulty, cast to int, with cond_value. Then I loop over CM.GetCsvAchievements(). Each met row is dispatched on unlock_type to the matching GD.Unlock* call, and ReservePoint goes to AddEndlessReservePointByAchivement with the achievement id. I rely on those calls to refuse a repeat rather than tracking granted achievements myself, which keeps one source of truth. That refusal still needs a check for each Unlock* call. Unknown cond or unlock_type values simply do nothing. Fun mode and daily runs still grant nothing because of the early returns, and the caller saves GameData afterwards.

A test should clear Easy after killing one boss, then reload from disk. It should assert that the Easy-clear and one-boss unlocks persisted, and that the two-boss, kill-count and Normal-clear rows stayed locked, with reserve points still 0.